In the warmup workflow state, subscribing to and unsubscribing from the shot-total-processed event uses an explicit cast to BaseEvent on the result of the event lookup. The cast is noise and hides the real type. Subscription should read cleanly, with the same behaviour.

Today Subscribe and Unsubscribe fetch OnShotInitialSingleFrameTotalProcessed through EventManager.Instance.GetEvent and wrap the result in a (BaseEvent) cast before touching objectEvent. GetEvent is generic, so it probably already returns the requested event type. If that type derives from BaseEvent and exposes objectEvent, the cast adds nothing. It just clutters two lines and would mask a mismatch if the hierarchy ever changes. I plan to drop the cast and attach or detach HandleShotTotalProcessed directly on the returned instance.

The risk is member hiding. I still need to check that GetEvent's return type really gives access to objectEvent. I also need to confirm the event class does not declare its own objectEvent that hides the base one. If it did, removing the cast would bind the handler to a different delegate than the one raised through BaseEvent. Subscribe and Unsubscribe have to resolve to the same member, which they do as long as both change together. A test should raise the event once while the state is subscribed and confirm HandleShotTotalProcessed runs. It should then confirm that after Unsubscribe the handler no longer fires.